The fraction-to-decimal button handler is hard to read because its locals are named num1, num2, num3 and num4, so nothing tells you which holds the raw numerator text, which the denominator text, and which the parsed integers. Every validation branch compares these anonymous values against sentinel results, which makes the checks easy to misread or get wrong. Rename the locals so each says what it holds. Validation results, error messages and the formatted decimal answer must not change, because this is a readability cleanup only.

Button_Clicked reads FractionNumerator.Text and FractionDenominator.Text into num1 and num2 and parses them with Numbers.toInt into num3 and num4. It then shows InvalidInput if either text is null and DivideByZero if num4 is 0. It also treats a parsed value of -1, -2 or -3 as invalid unless the text literally equals that number. Those negative values are probably error codes from toInt, though I'd confirm that there. Finally it calls Fraction.FractionToDecimal and formats the result to up to seven decimals. The logic is fine, but the naming forces a reader to track which "num" is text and which is parsed, and numerator versus denominator. A slip like testing num3 where num4 was meant would be hard to spot.

I'll rename to numeratorText, denominatorText, numerator and denominator. The Text suffix keeps the string/int pairing visible, which matters because each sentinel check uses both halves of a pair. I'm keeping the branch order and every condition as they are, including the null check coming after the toInt calls. I'm also not folding the six sentinel branches into a loop or helper. That would be a behavioral refactor with its own risk, and this change should stay a pure rename. Collapsing them, or moving the null check ahead of parsing, can come separately.

All the renamed symbols are locals, so nothing outside this method needs touching. The existing behavior is what a test should pin down. A literal "-1" numerator or denominator is accepted, and a denominator of 0 shows the divide-by-zero message. Input whose parsed value falls on a sentinel without matching the literal shows invalid input. 1/4 displays 0.25 and 1/3 displays 0.3333333.